The editor UI tests each carry their own way of opening the editor's windows, searching controls and answering the modal dialogs those windows raise. The copies differ in small ways. If a dialog a test expects never opens, its answer is silently skipped or the test waits forever, and an answer that throws is not reported clearly. The grid tests should use the same shared steps as the other editor test classes. The vector "Elements" test should also check the whole grid layout before and after the change, not just whether one row is present.

Today this test class defines its own helpers. OnDialogs starts a 100 ms timer, finds the last visible modal form, skips it if it is the one it handled last, and otherwise runs the next step on it through BeginInvoke. The caller disposes the timer once the click returns. There is also a recursive Find<T> with an optional predicate, a Root walker, and VertexShaderWindow, which builds a default entity effect, creates a frm_main and shows a frm_shader for the first pass's vertex shader. The forms tests and the main-window rules tests keep their own variants of the same ideas: AddOneItemWhenTheEditorOpens, the Answers class, and another Find/All pair.

The trouble with OnDialogs is what it does not notice. If a dialog never opens, the unused steps are just dropped and the test can pass without exercising anything. If a step throws inside BeginInvoke, the failure surfaces somewhere in the message loop instead of as an assertion. The duplicate-overload test shows the workaround this forces. It needs a third step, which cancels the dialog "if it stays open", because nothing else closes a leftover modal form.

I am moving these steps into one internal static Editor class that every editor test imports with using static. Its Answering method runs the action and hands each new modal form the next queued answer. Once the queue is empty, any further modal form is closed with DialogResult.No, which covers the "save changes?" question and the dialog that remains after a refusal. A thrown answer is caught and recorded. The queue is then cleared and the seen list emptied, so every dialog still open gets No and the loop can unwind. If answers remain but no new dialog appears for 200 ticks, ExitThread ends the waiting message loop. Afterwards, Answering asserts that no error occurred and that the queue is empty. I prefer this to patching OnDialogs in place, because the three test classes would otherwise keep drifting apart.

The call sites adapt to the shared helpers. The name-based Find<T>(parent, name) replaces form.Controls.Find(...)[0]. The type-and-predicate searches become All(dialog).OfType<...>().First(...). VertexShaderWindow becomes ShaderWindow(p => p.VertexShader), and the duplicate-overload setup becomes FunctionWindow(fun). Both presumably do the setup each test used to do by hand, and I still need to confirm that FunctionWindow adds the function to a fresh effect as the old code did. The duplicate-overload test drops to two answers, and its comment now says the leftover dialog is closed with No. Root has to live in the shared class, since the remaining Labels still uses it. Close(main) stands in for clearing Variables.main_form and disposing the form, and I need to check that it does both.

I also want the vector Elements test to pin more down. I am adding a Rows helper that lists each category with its child labels. The test then asserts the exact layout before the change: "General Settings: Comment, Name" and "Vector Settings: DataType, Elements, W, X, Y, Z". It asserts that after picking 3 the W row is gone and the order is otherwise unchanged. It also checks the Elements descriptor's description text and that its converter offers exactly "2", "3" and "4". The old Contains("Z") and DoesNotContain("W") checks would miss a dropped or reordered row.

One edge case to watch: the shared timer ticks every 50 ms, not every 100 ms, and answers now wait for a dialog that is new to the seen list. A dialog that an answer opens will therefore be answered on a later tick. The cancelled-inputs and semantic-rows tests should still behave the same, because each opens exactly one dialog and answers it with Cancel.